When the width limit is unset (zero or below), automatic font sizing for rendered text behaves as if every size overflows the width. It then shrinks the text instead of growing it to fill the requested height. An unset width limit should mean there is no width constraint at all.

The growing branch of the continue check already treats `limitWidth <= 0.0f` as "no width limit". The shrinking paths do not. The initial overflow test compares `limitWidth < textSize.Width` directly, and so does the shrink-loop condition with `drawWidth`. With `limitWidth` at zero or negative, any measured text width counts as overflow. The result is that `isIncrease` is flipped to false, the step constants are negated, and the loop keeps shrinking.

I'll make both width comparisons apply only when `0.0f < limitWidth`, matching the convention the increase branch already follows. Height overflow still triggers shrinking on its own. A test should cover three cases. With `limitWidth` at zero, text that fits the height should grow toward `requestHeight`. With a positive limit, text wider than the limit should still shrink. Text taller than `requestHeight` should shrink whether or not a width limit is set.